The end-to-end suite has no checks for several parts of the in-game HUD and world layer. Nothing verifies that the minimap zooms with its + and - buttons and names the current zone, or that M opens and closes the world map. Nothing checks that the clock reflects the server's time, season and weather or that the sun dims at night. Zone-entry, weather, unread-letter and world-boss notices are unchecked, as is the first-steps guide and its hunt counter. A regression in any of these would go unnoticed, so each needs a headless test that exercises it through the real client and server.

The test class already drives a headless client with a logged-in `Game`. It calls `Enter`, waits on `game.Screen` with `Until`, advances with `Frames`, clicks labelled buttons, and pushes rows into the server with `Server.Command`. The existing tests also rely on a `PlaceAt` helper to teleport the player. What the suite lacks is coverage of the map, clock, notice and guide features, so I am adding four `[Fact]` tests that use these same tools and no new harness.

For the minimap, I wait until the screen shows both the zone name "Piazza di Kermas" and the "[Button +]" control, so the HUD is known to be built before I touch it. I read the orthographic size of the camera named "CameraMappa". One "+" should give 34 and two "-" presses after that should give 50. That probably means a fixed step around a default, but I only pin the two observed values. The assertion runs after a few frames, in case the zoom is applied in an update rather than inside the click. I then teleport to (-98, -97) and expect "Prati dei lupi", which proves the zone label follows position. For the world map I press M through `Headless.Press` and expect "Mappa di Kalendur" with "Portone della Prima Torre" listed. I wait two frames before pressing M again, because a toggle read on key-down can swallow a second press in the same or the next frame.

For the clock I insert a `world_time` row and wait for the whole formatted line, with the separators and the month and season names. I match the full string rather than fragments so that formatting drift gets caught. To check the lighting I read the intensity of the "Sole" light at 13:05. Then I update to 23:40 with snow, plus the moon phases that should produce "NOTTE DOPPIA", and assert the intensity falls below half its noon value. A loose ratio like that holds up if the lighting curve is tuned later, where an exact value would break.

The notices test first waits for "Zona franca: Kermas" and then moves to (160, 150) to trigger the PvP zone-entry message. A rain row should bring up the weather effects line, and a letter addressed to "me" should bring up the unread count with its hint. The colossus part covers two states. While the world boss is only warned, I expect the wake-up warning. Once the enemy row exists and the boss is alive, I expect the distance and bearing line "40 m a nord". That figure relies on the boss at z 190 sitting 40 units north of the player at z 150, so the teleport and the row coordinates have to agree.

The guide test walks through the first steps by teleporting to each target and waiting for the next title. It then checks the hunt counter starts at (0/3). At (-100, -100) I spawn three enemies close by and let 30 frames pass so the client registers them, then mark them dead. Probably the client only counts kills of enemies it has already seen nearby, so skipping that wait would make the test flaky. After the completion notice and the next step, "Mani esperte", I assert the saved progress in PlayerPrefs under "diario_" plus the last 16 characters of `game.Me` equals 5. That confirms the progress persists and is keyed per player.

No production code changes here. If any of these strings or values fail to match, that points to a gap in the feature that I will need to look at separately.